Workflow rules that use "Equal To" on user, multi-select lookup or multi-choice fields match on a substring. A rule for "Ann" therefore fires on "Joanne; Bob", and workflows get routed to the wrong people. Equal To on these fields should match only when one whole ";"-separated entry equals the rule value, with surrounding spaces ignored.

For the field types listed in containsTypeArray ("User", "Lookup (Multi Select)" and the two multi-choice types), the Equal To branch lowercases totalRequestValue and then calls totalRequestValue.Contains(CompareValue). That is a string substring test on the joined value, so "ann" matches "joanne;bob". The stored value is a ";"-joined list, and entries probably carry a space after the separator, as in "Bob; Ann". I'll split on ';', trim each entry and test membership with LINQ Contains. The comparison stays case-insensitive on the stored side, as it is now. I'll keep the structure rather than switching to something like a padded-delimiter substring search, because splitting states the intent plainly and handles stray spaces.

The same substring logic sits in two other evaluators: the strRuleValue/valueOfRule check and the contractValue/expectedValue check. Both need the identical fix, and all five comments that describe containment need rewriting. Tests should pin both halves of the behavior: a rule for Ann must not fire on "Joanne; Bob" but must fire on "Bob; Ann". They should cover request fields, and contract fields reached through documents and amendments.